When staff confirm or cancel a table reservation, the "are you sure?" question is shown through the general message box, the same form used for plain notices. A yes/no decision should come from the POS confirmation dialog so that every such question in the app looks and behaves the same way, and so that tests and automation can tell a decision prompt apart from an informational message. Confirming and cancelling reservations should otherwise work exactly as they do now, including asking for a cancel reason.

Today ReserveTable_ConfirmReserve and ReserveTable_CancelReserve ask their yes/no question through frmPOSMessage. The tests drive these prompts with the Answering helper, which probably matches a scripted answer to a form by name and then presses a button, as in "frmPOSMessage:btnNo" or "frmPOSMessage:btnYes". The cancel path then opens frmPOSAuthorize to collect the reason. The problem is that a decision prompt shares its form with ordinary notices, so nothing separates "tell the user" from "ask the user". I want both calls to raise frmPOSConfirm instead. I would rather not give the message form more yes/no modes, because that keeps the two kinds of prompt mixed together.

In the manager, only the prompt call for these two flows changes. What happens after the answer has to stay the same. I still need to check how frmPOSConfirm reports yes and no, so that btnYes and btnNo map to the same results as before. I should also search for other callers that use frmPOSMessage as a confirmation, though that can be a separate task.

The tests keep their scenarios and only refer to the new form name. Answering No to ConfirmReserve returns False, leaves resultText empty and keeps the status at 3. Answering Yes returns True and sets status 10. For CancelReserve, Yes with the reason "no show" returns True, writes ReserveStatusID 4 and records the reason and the cancel staff. Yes with an empty reason returns False, shows the message "กรุณาใส่เหตุผลในการยกเลิกการจองก่อน" and keeps the status at 3. Because answers are keyed by form name, these tests also check that the question really comes from frmPOSConfirm and no longer from the message form.